The Herschel-Bulkley fits do not recover the yield stress of a fluid that has one. The six-reading fit tries no yield stress at all, so it is really a power-law fit. The continuous-sweep fit compares its midpoint target in the wrong units. For a yield-stress fluid, both should return the true yield stress and flow index, and the continuous fit's R6 and R3 should match what the fluid reads.

In the continuous sweep's iteration, n and k come from the first and second averaged pairs, with rpm converted to shear rate by 1.7023. The third pair is averaged in rpm, but Phimid raises AvgGammaRPM to the power n without that factor. So Phimid is compared against AvgGammaDial on a different basis from the one k was fitted on, and the bisection settles on a wrong Ty. Rescaling k would also line things up, but k already matches the other two points. The cleaner fix is to multiply AvgGammaRPM by 1.7023, like everywhere else. I also reword the comment that presents the mismatch as intended. The convergence test on Phimid minus AvgGammaDial stays the same.

HBFit loops over NumFractions trial yields and keeps the best r². With NumFractions at 1, only τy = 0 is ever tried. I set it to 100, so the trials step from 0 in 1% increments of the dial YP (2·R300 − R600), and the summary now says so. Tests should build a known fluid (τy 5, K 0.5, n 0.7). They should check that HBFit's MPLTy and MPLN come out close, and that ContinuousRheologyFit over a 600→3 rpm sweep returns n, Ty in dial units, and R6 and R3 within tolerance.